The mail and invitation features of the online-file provider don't work. Inviting a client, activating an invited login, and the scheduled notification mails all stop with "not implemented" errors, and so does looking up a database connection by name. So clients who were invited can't set their password. They also never hear when a new online-visible entry is added to their files. The wanted result: a client with an e-mail address can be invited and can activate the login exactly once. Clients whose files have new online-visible entries get an e-mail about them.

In this helper class, Env(strDb) and InviteUser(...) each throw NotImplementedException("issue 9"). The mail sender and the JSON function entry point depend on them, and they throw the same way. Until all of them are filled in, no invitation, activation or notification can run. This class is where the database-side pieces belong. It already has the Param* mapping through Read<T> and the surrounding helpers, so the SQL lives here and not in the sender.

Env has to find a database by name without knowing which Kanzlei owns it. I look through all Kanzleien in ProviderConfiguration, take the first non-null Databases[strDb], and return a new SqlBaseEnv on its connection string. If no Kanzlei has it, I throw an AdvoNetException that names the database, so the caller gets a clear message and not a null reference. InviteUser gets the caller's SqlBaseEnv and doesn't commit, so the invitation can be tied to sending the mail. It reads the BET row. If the row is missing or has an empty Email, it throws with the BETNR in the message. Otherwise it fills the out values: mail, name, a display name of Vorname and Name with the whole string trimmed, and a fresh username of "m" plus 12 hex characters of a Guid. Then it writes BENUTZER and clears PASSWORT. Clearing the password matters, because it is what marks the login as not yet activated.

ActivateUser is the other half, and the JSON function calls it without a login. One conditional update sets PASSWORT only where BETNR and BENUTZER match and PASSWORT is null. It returns true when a row changed. A wrong username, a re-invited client using an old name, or a second activation all update nothing and give false. Doing it this way keeps the read and the write in a single statement, so there is no separate read-then-write check. GetMailEntries gives the sender one flat table: history entries with ONLINE = 1 and DATUM in (dtVon, dtBis], joined through AKTEBET with ROLLE 'Mandant' to BET rows that have an e-mail. It is sorted by BETNR, Akte and HNR, so the sender can group one mail per client. The lower bound is exclusive, which keeps an entry stamped exactly at EMailLastSent from being reported twice. When EMailLastSent is empty, the sender passes DateTime.MinValue, and then everything is included.

Other parts have to change with this. The JSON function dispatcher has to parse the BetNr/Benutzer/Passwort object and answer with Ok and Meldung. EMailSender has to build the SMTP client from the appSettings, send through it, and record the sent mails and errors in HISTORY. The invite command in the service probably still needs a check that it commits only after the mail has gone out.

Tests should cover these points. Only the online entry of a client with an address causes a mail, and the subject and body are fixed. A second send with nothing new produces no mail. A failed SMTP send is logged in the history as an error. An invited client can activate once, and a second activation or a wrong username gives Ok false.